The free-choice report wizard form (FrmWizBerichtFreieWahl) no longer builds against the current search and settings code. Its reads and writes of stored filter values, and its mapping of column-type numbers to column types, refer to the settings enumeration and the search-field method in ways that do not resolve anymore. The form must compile again with unchanged behaviour. Saving, loading and clearing a filter value per keyword has to keep working. The numbers 0, 1 and 2 must still map to Text, Zahl and Datum, with Text as the fallback, because saved reports depend on it.

Right now the form calls objiniSuquelleLesen.GetSetSuchfeld in three places using named arguments: FeldName, eGetSetMode and sFeldWert. The first call clears the selected keyword's value with SetMode and an empty string. The second fills txtFilter with GetMode. The third stores txtFilter.Text with SetMode. The column-type function turns EnumWertNummer 0, 1 and 2 into Global.IniEnum.Spaltentyp.Text, Zahl and Datum. It falls back to Text after the Select and also returns Text from the catch of the string-returning function.

Both ways of referring to things tie the form to details that have probably moved. The Global prefix requires IniEnum to sit at the very root of the namespace tree. If IniEnum now resolves only through the project's root namespace or an import, that path fails. The new caption lookup writes IniEnum.Spaltentyp.Datum without Global, which points the same way. Named arguments also bind to exact parameter names, so any renaming of GetSetSuchfeld's parameters breaks all three calls. Using the plain IniEnum name and positional arguments only needs the enum to be reachable by name and the parameter order to be field, mode, value.

I could move the function to the new Globals.ColumnTyp. It has the same Text, Zahl and Datum values plus Nachkommazahl. But that changes the return type and everything that consumes it, which is a larger change than getting the form to build. I could also rename IniSearch's parameters to match the old names, but that class is shared, so I leave it alone.

Positional arguments carry one risk. If the order in GetSetSuchfeld's signature is not field name, mode, value, the form would silently read or write the wrong thing, so I still need to check the signature. Replacing String.Empty and "" needs nothing, since they are the same value. The log.Logschreiben call in the catch should keep working now that log is a Module under tools, but that is worth confirming.

Tests should check that values 0, 1 and 2 map to Text, Zahl and Datum and that any other value gives Text. For filters, saving a value for a keyword and reading it back should return the same text. Clearing should leave an empty value, and the save button should still end up disabled after a load.